Rock panels, at every difficulty tier, can currently come up with no item at all. Each tier should guarantee at least one item, so that a rock panel always has something for the player to collect and never leaves the player empty-handed.

In RockPanel, each tier's configuration sets minPopNum and maxPopNum for spawns and itemMinNum and itemMaxNum for items, with both item values set to 1. That looks like one item per panel. Probably, though, whether any item appears at all is governed separately, and with no lower bound a panel can end up empty. The fix I'd reach for is to set minItem to 1 in each of the four tier branches, next to the item counts, so the guarantee sits with the rest of that tier's settings rather than being hard-coded somewhere else.

I still need to check how minItem is declared and what it defaults to in PanelDefinition. I also need to check that the code that rolls items actually reads it, and whether other panels should get the same guarantee. A test should build a rock panel at each tier over many seeds and confirm that none of them end up with zero items.